Banks that the library names but has no layout for, such as Banco do Brasil, currently write and read collection files as if they used Sicoob's FEBRABAN CNAB 240 layout, just stamped with their own code and name. Nothing in our sources shows that their real layouts match Sicoob's, so we may be producing remittances a bank rejects, or reading returns wrongly, without any warning. These banks should refuse every operation with NotSupportedException, as Somapay already does. Sicoob's own files must come out exactly as before, and the tests must stop treating Banco do Brasil as supported.

Right now Febraban240 derives from Sicob and calls a protected Sicob constructor that takes a bank code and name. That constructor also fills _Nome_Banco_Arquivo with the upper-cased name. Sicob's remittance writers then put this._Codigo_Banco.ToString("000") in positions 1 to 3 and _Nome_Banco_Arquivo in 91 to 120 of the file header. So a Banco do Brasil instance writes a complete CNAB 240 remittance with "001" and "BANCO DO BRASIL", and it accepts a return of the same shape. Febraban240 hides the statement, electronic-payment and return-detail members, and those of the layouts Sicob has not, with `new` and makes them throw.

The cause of the problem is an assumption. Nothing in the code backs the claim that these banks follow Sicoob's 240 layout field for field; the only evidence is comments: the Febraban240 class comment, the one on Sicob's protected constructor and the one in the return test. A file built on that guess leaves the library looking valid and reaches a real bank. A return read on the same guess gives receipt numbers, amounts and fees we cannot vouch for. Somapay already sets the convention for what the library does not have: throw NotSupportedException. That is the honest behaviour here too.

I could keep the subclass and also override the collection members to throw. But it would still inherit all of Sicob's state and hide members with `new`, and whether a call reaches the throwing member or Sicob's then depends on how the object is reached. That is fragile. So I'll replace Febraban240 with a standalone abstract BancoSemLayout that implements IBancos and IRemessaCobranca directly. Every property and method throws, and no Sicob code is reachable through it. With no subclasses left, Sicob loses the protected constructor and _Nome_Banco_Arquivo. Its writers go back to the literal "756" and "SICOOB", so Sicoob's own output is unchanged. I have to go through every remittance line that now takes this._Codigo_Banco, including segment P and the rest, and not only the two headers.

The tests are where this matters most. The remittance test built a four-bank movement with Cobranca.Movimento(756, 1, 33, 422). Banco do Brasil will now throw from inside Montar_Arquivo_Cobranca, so the movement becomes 756, 33, 422. Every row index in the setup shifts down by one: Santander's nro_bancario moves to row 1, and Safra's header and recibo tweaks move to row 2. The file count drops to 3 and the tam_linha array to 240, 240, 400. The Banco do Brasil assertions go. The document numbers also shift, because they follow position in the movement: Santander's segment P now carries 000000000004522 and Safra's detail 0000004523. While I'm in the file I'll fix the misindented [Fact] before B2.

The return test B3 fed a 240 stream with bank code 001 and expected "Banco do Brasil". That stream should now fail. I'll keep the segment T/U coverage but make it a Sicoob stream: prefix 756 on every record, Nome_Banco "Banco SICOOB", and Resumo "756 - Banco SICOOB". The receipt 4521, the value 152.75, the fee 2.50 and the credit date 19/12/2026 stay as they are.

There are things I still need to check. How does Bancos dispatch a mixed movement when one bank throws — does the whole call fail, or just that bank? I'd probably add a test that a movement or return carrying code 001 ends in NotSupportedException rather than a file. I also need to confirm that InstanciaBancos still maps each no-layout bank to a concrete subclass of the new base. The tests should pin down that Sicoob's header still reads "756" and "SICOOB", and that the Santander and Safra positions are unchanged after the reindexing.